The bullet-bounds setup in the components code names its projection matrix `temp`, which hides what the matrix is. It is then passed to `Viewport.Unproject`. The matrix should carry a descriptive name so readers can follow the world-space extents calculation. Behaviour must not change.

The code builds a perspective matrix with a 45-degree field of view, `Game._miniViewport.AspectRatio`, and near/far planes of 1.0 and 100000.0. It then unprojects the graphics device viewport's width/height corner with that matrix, `View` and identity to get world extents. Because the matrix is called `temp`, a reader has to work out that it is the projection argument to `Unproject`. The same cleanup runs elsewhere: the misleading `sqrRadius` becomes `radius`, redundant `IActionComponent` casts are dropped, and a doc comment is fixed.

I'm renaming the local to `projection` and updating its single use in the `Unproject` call. This is a pure rename, so the arguments and the later 1.3 widening with unbounded Z stay as they are. I'll check that no other `temp` in the method collides with it. No new test is needed. Existing behaviour around bullet culling should stay the same.